The document detail screen for expedition documents misbehaves in several ways. Opening a document whose status has no mapping for this document type crashes the load instead of opening read-only. Starting a new document keeps the handling units of the previous one. The unit, series and carrier dropdowns do not update when their data is reloaded. Importing lines from an origin document wipes origin state it should keep. The screen should load, reset and populate reliably, in line with the sibling document screens.

Today the load path looks up the status mapping with `First` on `_documentTypeDocumentStatusMappings`, matching on `_exDocumentType?.Id` and `DocumentModel.DocumentStatusId`. If the mappings are not loaded yet, or the status has no entry, that throws. I'll switch to `FirstOrDefault`. With no mapping, `IsClosed` falls back to `true`, so the screen opens read-only rather than editable for an unknown status. This is the same fallback I'm using in the RF detail view model.

`Uoms`, `Series` and `Carriers` are plain `List<T>` behind `[ObservableProperty]`. The UI is only notified when the whole list reference is replaced, not when items are added or cleared in place. Making them `ObservableCollection<T>` matches `OriginLocations` and the other detail view models. Any code that assigns or populates these properties, including the refresh methods, still needs a look so it compiles against the new type and keeps raising changes. When a new document is created, `IsClosed` is reset, but `HandlingUnits` stays populated from whatever was open before, so I clear it there.

In the origin-document import, after the document is fetched with its lines, `OriginDocumentClear()` runs before the lines are mapped. That probably throws away origin state the user has already built up, so I'll drop that call and leave clearing to the places that reset explicitly.

Tests should check four things:
- A document whose status has no mapping loads and is closed.
- A new document starts with empty handling units.
- Adding items to the unit, series or carrier collections raises collection changes.
- Importing an origin document keeps the origin state that already existed.